Two things go wrong today. Audit events written in quick succession can lose records: when two or more land within the same second, only one survives in the Audit folder. Every event should keep its own file. In the drag-and-drop grid, rows dragged from a different grid over this one should pass over it, not be taken as a drop target. A drag that ends without a completed Move should also leave no stale captured rows or hover marker behind. Both behaviours need tests.

The audit test currently writes a single event and reads it back through LogItem.Read, checking note1 and good. It never writes several events close together. My guess is that the log file name comes from a timestamp that only goes down to the second, so a second event in the same second replaces the first. I'll call Gbl.WriteLog three times in a tight loop, tagged with a fresh Guid as the operate value so leftover files from other tests don't count. Then I'll read every file under Audit and require the notes "0", "1" and "2" all to be present. That test holds whatever naming scheme the fix ends up using.

In DragGridView, the grid currently clears srows and hover only when DoDragDrop returns Move. A cancelled drag keeps the old capture, and the next drag uses that stale selection. I'll clear them on any outcome, repaint the hover row only if it is still in range, and reset lstHover as well. OnDragOver has to treat rows it did not capture itself as no target.

For the grid test I'll place two grids on a shown form and select a row in the other grid. I'll build a DragEventArgs whose screen point is the centre of row 1 of gv. OnDragOver is protected, so I'll call it through reflection. The test pins that gv, which has captured nothing, does not fail and reports Move as the effect.